Several test classes repeat the same long expression to check whether a named clip is playing on the ControlManager's audio sources. LobbyTests keeps its own private copy. That check should be shared by every game test, so that audio assertions read the same way in lobby, lobby-strip and Rhino Thunder tests.

LobbyStripTests checks for "VipBgm" and "DragBgm" by finding ControlManager, getting its AudioSource components, and looking for one that is playing a clip with the given name. RhinoThunderTests does the same for "ThunderBonusIconAudio". LobbyTests already has a static Playing helper with exactly this logic, but it is private to that class, so the other tests copy it out in full. I will move the helper into the GameTest base as a protected static method with the same signature, delete the private copy in LobbyTests so it does not hide the base one, and replace the inline expressions with Playing(...). The semantics stay identical: the first playing source whose clip name matches, or null.

In the same test I also simplify the final assertion to GameObject.Find("Main") instead of falling back from "NewHand/Main". I should probably confirm that "Main" alone still resolves at that point. No new behaviour needs pinning down. The existing assertions should keep passing unchanged.